The connection-failure analysis reports things that are not true. CheckApiFailures lists rows from other sessions and non-Windows APIs, which buries the real Windows API failure for the session. When the login-token membership query fails, the database mapping check still runs on an empty or partial list and reaches conclusions it cannot support. The error-text helper can also fail instead of returning a readable message when its call fails. The report should show only relevant failures, skip judgements it cannot make, and always produce a message.

CheckApiFailures reports a row from RB_Error when its SPID equals session_id or when its APIName is not in WinApis. Because of the OR, any non-Windows API from any session is reported, and so is every API in the matching session. What the report needs is a failed Windows API call made by the session under analysis, so the condition has to require both things. The summary comment describes the old rule and has to change with it. The ImpersonateSecurityContext workaround for SQL authentication stays inside the check as it is. The same OR appears in the other analysis class's equivalent loop, and that needs the same fix so the two reports agree.

In the mapping check, the result of GetLoginTokenMembership is thrown away. The existing comment accepts that after a failure the list may be empty or partial, and that the sysadmin shortcut is then skipped and the database check still runs. That check then judges mapping against incomplete tokens and can say the login has no access when we simply don't know. I'd rather stop as soon as the call returns non-zero than try to repair the list. The equivalent code elsewhere gets the same early return.

In the error-text helper, an empty buffer is given UnknownError through Append, and a null buffer reaches Length and throws. Checking for null or empty and returning the resource string directly covers both cases and never touches a null builder. Tests should cover these cases: a null buffer and an empty buffer both return UnknownError. A failing membership query produces no mapping output. A Windows API row from another SPID, and a non-Windows API row from the same SPID, are both left out.